The AOI predicate and the target-range check use throwaway local names such as bTmp, b1 and b2. In the range check, a local named length also shadows the field this.length. Readers have to decode what each flag means, and the shadowing invites mistakes. The names should state their meaning, and the behaviour must not change at all.

Today the predicator's Check rejects an entity when bTmp (mode is ActionMode.Dead) is true or when it is not an EntityType.Player. It then accepts the entity when b1 or b2 holds, meaning its position is within length of organL or organR. The later check computes a local called length as the distance to target.transform.position and compares it with this.length. That only works because of the explicit this qualifier, and a later edit could easily drop it. I'm renaming the locals to dead, nearL, nearR and distance. These mirror the same cleanup elsewhere, such as dst becoming distance in the escort follow logic and tmp becoming intensity in the warn-colour code.

The renames must not touch any comparison. The <= against length stays, the dead negation stays, and the early returns stay. I'm leaving the duplicated Magnitude calls alone rather than folding them, so the change remains a pure rename. Existing tests for the AOI and range checks should pass unchanged. One worthwhile test pins down that an entity exactly at distance length counts as in range, while a Dead entity is always rejected.